The fuel chart window does not work properly against the current shared libraries. The tank names it uses no longer match the ones the rest of the visualisation code uses, and the window reads the device version as if it were a string. The window's own device data is never filled in. It starts without an object and is not updated when an image is loaded or created, so anything that relies on it sees nothing. The window should build cleanly, set the same tank values as the other forms, and keep its device data in step with the image it shows.

Today, when the user picks a tank, the code checks the choices in the order Tank1, Tank12, Tank2 and assigns `FuelConsts.TankType.TANK_1`, `TANK_12` or `TANK_2`. The other forms touched alongside this one now use `TANK1`, `DOUBLE`, `TANK2` and `NONE`, so this file has to switch to the same names. Tank12 corresponds to `DOUBLE`. I keep the existing precedence and the early exit when nothing is ticked.

The `deviceData` field is declared but never initialised. In both the open-image path and the create-from-dialog path, the image goes only to `fuelChartControl.DeviceImageData`. Another form's save routine writes through `this.deviceData.DeviceImageData` and then hands `deviceData` to the device. If this window follows a similar path, probably through `IDeviceForm`, which still needs a look, it would hit a null field or stale data. So I initialise the field with a new `DeviceData.DeviceData()` and assign the same image object to it wherever the control gets one. I assign it right after the control, before the read and write of the characteristic, so both refer to the same object. I do not add a separate copy, because the control already writes the curve back into that image.

`dat.ShortDeviceVersion` is apparently no longer a string. I convert it with `?.ToString()` so a null version gives null instead of throwing.

The wide `using Dalmevio.Combo.Prog.Data.Data` import probably now causes name clashes with the Shared namespaces, since `DeviceData` exists in both places. I replace it with an alias for `FuelChart` only, and I need to check that `FuelChart` is the only type this file takes from that namespace.

A test should pin down three things. Each tank choice maps to `TANK1`, `DOUBLE` or `TANK2`, with the first match winning. After either load path, `deviceData.DeviceImageData` is the same object the control holds. An image with a null short version loads without an exception.